The device identity still cannot read anything from the TPM through the Windows platform crypto provider. Only the registry copy of the endorsement public key is used. I want properties such as PCP_EKPUB read from the provider directly. On machines without a TPM, without the provider, or with missing API entry points, the lookup must not fail. It should return nothing and record a short German note explaining why.

Today DeviceIdentity only has ReadRegistryEk, whose summary says the registry blob has the same structure as the platform crypto provider's, but no code asks the provider itself. I want one shared helper that opens "Microsoft Platform Crypto Provider" with NCryptOpenStorageProvider and reads a named property using the usual two calls. The first call passes Nothing to get the size, and the second fills a buffer of that size. The managed CNG types probably don't expose storage-provider properties, so calling NCrypt directly is the simpler route. Taking the property name as a parameter keeps it usable beyond PCP_EKPUB.

Each failure path adds a note to the list and returns Nothing, matching the registry reader, so the caller can fall back instead of handling exceptions. A nonzero status when opening gives "nicht verfuegbar". A failed size query, a size of zero or less, or a failed fill gives "leer". DllNotFoundException and EntryPointNotFoundException are treated as unavailable. The handle starts at IntPtr.Zero and goes to NCryptFreeObject in Finally only when it is set. I still need to check that the NCrypt declarations exist in the partial class, that the byte-array parameter accepts Nothing, and that a caller tries the provider before the registry. Tests should pin down the note text for each failure path and confirm the returned blob has exactly the reported size.